When an Excel or ARP export fails on its background thread, for example because the output file can't be written, the exception goes unhandled and the whole application goes down. The user loses any unsaved work and is never told what failed. The failure should instead show an error message and finish the progress bar's worker, and the program should keep running.

Every export starts with Settings.StartBackgroundWorker() and then runs the facade call on a new Thread built from a bare lambda. Here that covers GetExcelBasedOnPrimaryIndicators in both its variants and GetExcelBasedOnVindex. In the other view models it covers GetExcel and the two ARP generators. Nothing on these threads catches exceptions, and an unhandled exception on a plain Thread ends the process. A locked or unwritable target file is enough to crash the app, and the progress bar never reaches completion.

I don't want a try/catch repeated at every call site. Instead I'll put a protected static helper on the shared view model base class. It takes an Action and returns a ThreadStart that runs the job inside a try/catch. On failure it shows the "Error proccessing data" message box and sets Settings.CurrentProgress to 100, which should end the worker rather than leave the bar stuck. Each call site then only wraps its existing lambda, so every export gets the same handling. The comments saying the lambdas read properties when the thread runs still hold, because the wrapper calls the job at that same moment.

The message box is raised from the worker thread. That probably works, but I should still check whether setting CurrentProgress off the UI thread behaves as it does in the normal path. A test should make a facade call throw and check that the process survives, the message appears and progress ends at 100.